The faults page of the make-horizons operations dialog is an empty shell. It does not list the faults of the model's grid, and its controls neither show nor store any fault settings, so a user cannot tune how individual faults are honoured. The page should list the grid's faults and show the process's default fault settings while nothing is selected. Selecting a fault should show that fault's own settings, and edits should be saved to it. On the settings page, pre-smoothing should be offered only with minimum-curvature interpolation, and a checked box should survive reopening the dialog.

Today MhoFaultsPage is only an empty constructor over its design class. Nothing fills tree_tree_, and nothing reads or writes the fault controls. The dialog therefore opens with an empty tree, and whatever the user types on that page is lost. The style already offers a fault style per fault through Module1.getFaultStyle, and passing null gives the default one. So the page only needs to fill the tree from the model's fault folder, attach each fault's style to its node, and keep a list of the fault styles the controls currently stand for.

I will load the controls from one fault style and write them back to every style in that list on apply. With no selection, the list holds the default style. When a selection is made, the list should become the selected faults' styles, which probably means committing the current controls before switching. I'll check how the tree reports selection changes. A null style, or a model without a fault folder, must leave an empty tree rather than crash. The loop over kids_ has to stop when the folder is null. Multi-selection should write the same values to each selected fault.

For pre-smoothing, I still need to look at MhoSettingsPage to see how chk_use_pre_smoothing_ is enabled and whether it is applied at all. It should be disabled until radio_interp_min_curv_ is chosen, and it should persist.

The tests should pin this down. Faults added to the folder should appear in the tree in order. Editing after selecting the second fault and applying must leave the default settings untouched: growth is unchecked on reopen. Reselecting that fault must show growth checked and front/back at 250 and 125. A second test should check that pre-smoothing starts disabled, becomes enabled with minimum curvature, and stays checked after apply and reopen.